The spirit-friend list item still sends its help-train and diamond-train requests to the friend window under the old window ID, WND_FRIEND. The friend UI is being moved to a new window ID scheme, so these clicks need to reach the current friend main window. Otherwise the training actions stop reaching any window.

In ItemSpiritFriend, two click handlers store the chosen friend in SpriteDataMgr.GetInstance().iSelFriendId. They then call UIManager.SendMsgToWndUI with EnWndID.WND_FRIEND, one with WND_MSG_FRIEND_OPEN_HELP_TRAIN_WND and the other with WND_MSG_FRIEND_DIAMOND_FRIEND_TRAIN, passing playerId each time. The project is renaming window IDs: the friend main window is now eFriend_Main, the chat window eChat_Main, and the pet window eSpriter_Main. Once the old names are retired, these calls either fail to compile or address a window that no longer exists.

The fix is to point both calls at eFriend_Main. The message IDs stay as they are, unlike some other items where the message names also change. I should still confirm that the friend main window handles these two messages. A test should open the friend window, click each button, and check two things: iSelFriendId is set, and the help-train page or the diamond-train action fires for that playerId.